Several small defects in the discount voucher form need fixing. When an existing voucher is loaded, the kind selector does not reflect whether it is a "discount to" or the other kind, so the screen can show the wrong kind. When an existing voucher is edited, the balance-match check looks only at the stored date, so moving the voucher to a new date on or before a matched period is not refused. Typing non-numeric text in the voucher number box and pressing Enter, or in the discount box, throws an exception. The form should handle all of these without errors.

When a voucher is loaded, the form branches on browse_debit.ty. For "debit_discount_to" it reads det_loaner from detail row 1. Otherwise it reads det_maduin from detail row 0. In both branches it fills txt_discount and cbo_account but never touches cbo_kind. So the combo keeps whatever it held before, and later logic that depends on the kind can be out of sync with the loaded data. I'll set cbo_kind.SelectedIndex to 0 in the "discount to" branch and to 1 in the other branch. I should check that this index order matches how the combo's items and any SelectedIndexChanged handler are set up. That handler may also reset fields, so setting the index before filling txt_discount and cbo_account looks like the right order.

For the save check on an existing voucher, the loop over Accounts_Identiry compares dr["deb_date"] only with browse_debit.deb_date. If the user moves the date to an earlier day, say into a period that already has a balance match on or after it, the stored date may pass while the new date should be refused. Checking only the picked date would not be enough either, because moving a voucher out of a matched period also changes history there. So I'll refuse when deb_date is on or after either date, and update the comment to say so. The new-voucher branch stays as it is.

The Enter handler on txt_bil_no calls int.Parse inside a dt_ids.Select filter string, so empty or non-numeric text throws. I'll switch to int.TryParse and simply return when parsing fails. That also keeps the filter string built only from an integer. In the balance preview, decimal.Parse on txt_discount throws on partial input such as a lone "-" or a stray letter while typing. With TryParse, bad text leaves discount at zero, which matches how the empty case is already handled, and I'll reword the comment to say so.

Tests should cover these cases. Loading each voucher kind must select the matching cbo_kind index. Editing a voucher so its picked date falls on or before a match date must be refused, even when the stored date is later than the match. Entering "abc" in txt_bil_no and pressing Enter must do nothing, with no exception. Typing non-numeric discount text must show balances computed with a zero discount.